The indexed-property binding and its neighbouring code read and write formula values through members whose names are unclear and say nothing about their purpose. Readers should see plainly when a binding yields an empty value and when it wraps a CLR result, with behaviour unchanged.

The getter in IndexedPropertyBinding has three outcomes. If indexFilterInvoker exists and returns false, it returns FormulaValue.yoe without touching the indexer. If the filter passes, it returns FormulaValue.ypn(context, …), wrapping the result of getterInvoker. If the getter throws, the catch returns FormulaValue.yoe again. The comment calls the filter case "empty", but nothing in the names says so. Elsewhere, OverloadResolver uses ypo() and yon() for object conversion and the already-an-array test. I am giving these members descriptive names on FormulaValue and updating every caller in the same pass, since the old names disappear. This is a rename only, not a rewrite of the lookup or a change to the catch-all.

Some of the surrounding work probably brings another type named MethodInvoker into scope. That would make the unqualified MethodInvoker in this file ambiguous, so I am adding a using alias that points it at Fasterflect's type. I am not qualifying each use instead. Other files that import Fasterflect still need a look for the same clash. Tests should pin three behaviours: a false filter yields the empty value without invoking the indexer, a throwing indexer yields the same empty value, and a normal index read returns the wrapped result.